The structure-lab part of the indicator carries a lot of state that nothing reads. Break times, displacement scores, a break sequence counter, a whole set of "validated break/retest" fields, trendline-break fields and rolling day/week/month highs and lows are all reset and updated on every bar but never used. The day VWAP is also computed with its own running sums, separate from the VWAP logic used elsewhere. I want this lab trimmed to the state it actually uses, with its day VWAP coming from the shared implementation. Every emitted value must stay exactly the same.

Right now the reset routine clears a long run of v257 fields, and the per-bar snapshot builder keeps them current. It tracks period keys for day, week and month and running highs and lows for each. It keeps three accumulators (v257DayCumPv, v257DayCumVol, v257DayCumPv2) and derives the VWAP and its standard deviation by hand as the square root of max(0, pv2/vol − vwap²). On a structure break it stores the break time, the displacement side and score, and bumps v257BreakSequenceCounter. When the break carries displacement, it fills thirteen v257Validated* fields, and on a retest of that same break it fills the retest fields. The trendline code records a break bar, price and side, and the internal-structure code records a last break bar and side.

As far as I can tell, none of those values feed into the snapshot z, the setup logic or any output. They only add reset lines and per-bar work, and they make the method harder to read. Before removing a field I still need to search the whole partial class for readers, especially the validated-break fields, whose names look like they were meant for export. Anything that turns out to be read stays. The fields that do matter are kept: v257LastInternalBreakLevel, v257InternalBias, the last-break bar, level, event, side, retested flag and structure score, v257StructureBias, and the protected high/low and sweep bars. Those drive the retest window, the i − v257LastBreakBar ≤ 30 check and the internal-structure events.

For the VWAP, I'd rather not keep a second copy of the cumulative-sum arithmetic. The other edits in this cleanup route duplicated helpers (ATR, the naked-touch check, list capping) through one shared routine, and this fits that pattern. I plan to hold a single VwapBucket built with ProfileKind.Day, the day key and the bar index. I'll feed it typical price and V257BarVolume for each bar and read Vwap and StdDev from it. Before doing this I have to confirm that its StdDev uses the same volume-weighted population formula, including the clamp at zero. If it doesn't, the bands and the touched-upper-2/lower-2 flags would shift.

Some edge cases need care. The reset sets v257VwapDay to DateTime.MinValue and the bucket to null, so the first processed bar always starts a new day and creates the bucket before Add is called. That avoids a null dereference, but only if nothing reads v257DayVwap before the snapshot code runs. I'll also check whether anything reads it between bars. A zero-volume first bar of a day currently produces 0/0, so NaN. I need to know what the bucket returns in that case, because the vwapSide sign and v257DayVwapByBar depend on it. The cross count and touch flags still reset together with the new bucket.

Besides this file, the declarations of the removed fields probably live in another partial file, and they have to go there too or the build will warn about unused members. The per-day VWAP accumulators in this file are replaced by a single v257DayVwap field.

A test should run the same bar series before and after and compare every V257Snapshot value. That means structure events, scores, retest sides, internal-structure events, trendline state and the per-bar day VWAP and standard deviation. It should cover a session boundary, so the reset is exercised, and a zero-volume bar, so the NaN behaviour is pinned down.